When this cmdlet receives a plain string from the PowerShell pipeline, that string binds to ProviderName and also to DependentAssemblyPath. This produces confusing or wrong configuration. Piped objects should bind to these parameters by property name only, not as the whole piped value.

Right now both ProviderName and DependentAssemblyPath are declared with ValueFromPipeline = true and ValueFromPipelineByPropertyName = true. Both are strings, so when a string is piped in, PowerShell can bind the entire input object to either parameter. When more than one string parameter accepts whole pipeline input, the binding becomes ambiguous. A bare string can end up as the provider name or the assembly path without the user meaning it. ProviderName is mandatory, so it is the most likely one to grab the piped value unexpectedly.

The fix is to set ValueFromPipeline = false on both parameters and keep ValueFromPipelineByPropertyName = true. That way, objects that have ProviderName or DependentAssemblyPath properties still flow through the pipeline. I am leaving the CLIArgument attributes and the mandatory flags alone. Other parameters in this class are probably worth a check for the same pattern. A test should pipe an object with named properties and confirm both parameters bind. It should also confirm that a bare piped string no longer lands in either parameter.